The private backing field behind the `SmilTranlateCompleted` event is named `_onTranstionComplete`. That name is a misspelling and suggests "transition" rather than "translate", so anyone reading or searching the code can misunderstand it. Rename the field so it matches the translate-complete event it stores. The public event name and its behavior must stay exactly the same.

The synchronizer keeps a private delegate field of type `SmilTranlateCompleteEventHandler`. The custom `add` and `remove` accessors of `SmilTranlateCompleted` update it through `Delegate.Combine` and `Delegate.Remove`. The field is called `_onTranstionComplete`, which fits neither the delegate type nor the event. Its neighbours, `_onExportComplete`, `_onStatusChange` and `_onWarningEvent`, are named after what they hold. I'll rename it to `_onTranslateComplete` so it matches that pattern.

I'm leaving the public event `SmilTranlateCompleted` and the delegate type `SmilTranlateCompleteEventHandler` as they are, even though both have their own typo. Renaming them would break subscribers and callers outside this class, while the field is private and only used inside the file. Besides the two accessors, the field is probably read wherever the event is raised, likely a null check and an invoke somewhere further down the file. I need to find every such use and rename it in the same edit, or the build will fail. No behavior changes, so a successful compile is the main check. An existing test that subscribes to the event and sees it fire would confirm the raise path still works.